The point-spread-function profile sections disagree about where the centre is. For an even grid size N, the full vertical section and both radial vertical sections (intensity and amplitude) read the row next to the centre at r = 0, so they are shifted one pixel from the horizontal sections and under-report the peak. Radial sections can also index past the grid when the requested maximum radius exceeds half the grid width. Vertical sections should read the true centre row at r = 0, radial sections should never step outside the grid, and odd N should behave exactly as it does now.

The profile builder switches on psfProfileType and samples psft along a row or column. The full horizontal and vertical sections use r = (-N / 2 + i) * scale, and the radial sections use r = i * scale. Horizontally, sampling is anchored on N / 2. Vertically, the full section indexes psft[N / 2, N - 1 - i], which mirrors the column, and the radial vertical section indexes psft[N / 2, N / 2 - 1 - i]. At r = 0 the full section reads row N - 1 - N/2. For even N that is N/2 - 1, one row short of the centre. The radial vertical section misses the centre for every N because of its hard-coded -1. So the vertical profiles are off by a pixel and their r = 0 value is not the peak the horizontal profile reports.

The full vertical section needs an index that is a mirror about N/2 instead of about (N - 1)/2. For even N the natural mirror is N - i. That is correct at r = 0 but equals N at i = 0, which is out of range. I'll write it as (2 * (N / 2) + N - i) % N. For even N, 2 * (N / 2) is N, so this reduces to (N - i) mod N: the centre maps to N/2, and the single far-edge sample at i = 0 wraps to row 0. Treating that edge as periodic is reasonable, since the PSF grid probably comes from an FFT. For odd N, 2 * (N / 2) is N - 1, and the expression reduces to N - 1 - i for every i in range. Odd grids therefore keep exactly their present output, which is better than branching on parity. The amplitude variant gets the same index inside Math.Sqrt.

For the radial vertical section the fix is to drop the -1 and read psft[N / 2, N / 2 - i], so r = 0 is the centre. Horizontal radial sampling at psft[i + N / 2, N / 2] already starts at the centre and stays as it is.

The bounds issue is separate. Today the radial cases rely only on Math.Abs(r) < maxRadius_arcMin. As the existing comment admits, that keeps i + N/2 below N only if maxRadius is at most N/2 · scale. If a caller passes a larger radius, the horizontal case indexes past the grid. The vertical case can likewise go negative with N/2 - 1 - i. I'll add i < N / 2 to all four radial conditions. With it, the horizontal index peaks at N - 1 and the new vertical index stays at 1 or above. The old comment describing the proviso needs rewriting. The redundant Math.Abs(r) >= 0 stays in the conditions and I'm not touching it here.

None of this changes the r values emitted, only which samples they pair with and, for oversize radii, how many points come back. Callers that relied on getting more than N/2 radial points would see fewer. That shouldn't matter in practice, but callers that plot or fit these profiles are worth a glance. I'm not aware of anything else depending on the old off-by-one.

Tests should use an even N with a single bright pixel at [N/2, N/2]. Every vertical and horizontal section, intensity and amplitude, should report the peak at r = 0. Vertical and horizontal profiles of a radially symmetric PSF should then agree point for point. A radial request with maxRadius well beyond N/2 · scale must not throw and must return at most N/2 points. An odd-N grid should yield the same full-section profiles as before, confirming the new index expression matches the old one there.